Pressing the link button as a guest only opens the sign-in selection window. Picking a platform there does nothing toward linking: no platform sign-in starts, nothing is sent to the server, and the player stays a guest. Guests should be able to tie their progress to Google, Facebook, Game Center or Twitter from this button. Their progress must be safely stored before the account changes hands, and afterwards the game and the next launch should run under the linked account. The player should see a confirmation when linking finishes.

Today `LinkBtn` posts a button-click event. When `_linkInteractable` is true, meaning the player is a guest, it asks for the `SelectLoginWindow` popup and stops there. Linked players get the `LinkedAccount` confirm instead. Nothing listens for what the guest picks, so the flow has a front door and no house behind it. I need something that waits for the pick and then carries the link through.

A coroutine started from `LinkBtn` fits, because every stage is asynchronous: the pick, the platform sign-in and the server round trip. It first waits on the "SelectLogin" signal, which the selection window probably raises once a type is chosen; I still need to check that it does. It then reads `UI.G.LoginType` as the chosen platform. The selection window probably writes the pick into that same global, which the normal login path also relies on. So I capture the pick and immediately set the global back to the type derived from the current user id, because this pick only applies to the link. Then I dispatch to the matching manager's `LoginV2`, whose callback hands back the user id, the access token and the platform id token.

The ordering is deliberate. I could link first and back up afterwards, but then a failed backup could leave the account linked with the guest's progress stranded under the old id. So I back up everything under the guest id with `GameDataBackUp` using `PullBackUp_CallBack`, and I send `AccountLink.Req` only when that reports success. The request goes with the retry arguments the other packets use, 3 and 4000. Only a non-null response with `Success` switches state. At that point every in-memory record takes the new id, so later packets go out under the linked account: `gUserRecord`, and the server, achievements, master, guardians, map, relics and storage values. The new credentials are written through `SetLogInInfoAtDisk` so the next launch signs in as the linked account. The login type is refreshed, the `LinkComplete` confirm is posted, and `UserData.OldAssign(false)` runs. I should still look at what that call persists.

The edge cases are all early exits. If the player cancels the platform sign-in, or the manager fails, `userId` stays empty and the coroutine stops with nothing touched. If the backup fails, the link is never requested. If the server refuses or the response is missing, no record changes. In each case the player remains a guest with intact data. There is no feedback on those failure paths yet, which I may want to revisit.

A test should drive the real flow. It opens the link as a guest, picks a platform in the selection window, and lets the stub sign-in and server answer. It then asserts that the `LinkComplete` prompt appears and that the user records carry the new id. A second case should make the backup or the link response fail and check that the guest id and login type are unchanged. The account tests already cover sign-in, nickname and log out, so the link case belongs alongside them, using the same helpers for windows and prompts.